Building a challenge result or setting a query on a scraper result means spelling out every argument, even when a caller has no challenge data, no query label or no choices to give. Those trailing values should be optional and default to nothing. The check that rejects a challenge with no type also needs to use the enum member's current name so the code still compiles.

The three-argument ScraperResult constructor takes a challenge type, display text and a byte array of challenge data, then passes them on with null as the last argument to the fuller overload. That overload throws ArgumentException when the type is the "no challenge" value, then sets the code to ChallengeResponseNeeded. The internal SetQuery requires all five arguments and only validates sQueryFieldName against null and empty. Callers that have no challenge bytes, label or choices probably pass null by hand. Making vbChallengeData default to null, and sQueryLabel and vQueryChoices default to null, removes that noise. Since SetQuery's explicit null checks cover only the field name, null for the label and choices is presumably fine, though the rest of the method still needs a look. The constructor chain already passes null for its extra argument, so a null default fits the existing style.

The challenge check refers to ScraperResultChallengeType.NONE, and the enum member is now None, so the comparison has to use the new spelling. Any other references to NONE in the project need the same rename. I should also check that the new default on the three-argument constructor doesn't make a call ambiguous against another constructor overload. Tests should cover three things: a challenge built with only type and text stores null data, the None type still throws, and SetQuery works with only the first three arguments.